In the Labyrinth code that builds render-texture icons for player and enemy monsters, several locals have names that say nothing about what they hold. A loop counter sits right next to the outer `index` and is easy to mix up with it. Two cloned GameObjects are told apart only by a trailing digit. The enemy loop variable has a generic name that hides what it is. Please give these clearer names so the icon-cloning and crop-name logic can be read and reviewed safely. The behaviour, the crop-name strings and the render output must stay exactly as they are now.

For each player monster, the method builds a crop name and registers its sprite view with `RenderTextureController`. It then scans `teamCards` for the first non-null card whose `monsterId` matches the icon's card, and stores it in `matchingCard`. The counter for that scan is called `index1`, while the outer loop counter is `index`. Both are used inside the same condition, so a later edit could easily swap them, and a reviewer has to check each use by hand. I want to rename the inner counter to `cardIndex` so it is clear it indexes `teamCards`.

Further down, in the branch that destroys the original sprite view, two objects are instantiated. Both are placed at x = 8 so they sit outside the visible area. The first is a clone of `spriteViewGO` and the second is a clone of the frame sprite. The frame clone is parented to the sprite clone, moved to local position (-50, 50, -30) and has its renderer enabled. The sprite clone gets the original's material and mesh, and only that clone is passed to `AddRenderIconData`. These objects are named `go1` and `go2`, so I have to trace the instantiation calls to know which is which. That is where a mistake could happen, such as registering the frame instead of the icon. I'll call them `iconCopyGO` and `frameCopyGO`. Each call then reads for what it does, for example the frame being parented under the icon copy.

In the enemy section, the loop over `wave.enemies` uses `current` as its variable. It is unclear why it has that name, since nothing about it relates to a "current" state. Every use reads the enemy's `monsterId` or `positionType`, so `enemy` is the honest name.

I'm keeping this to renames only and not restructuring further. For example, I could pull the repeated `Labyrinth.LevelPlayerMonster[index].cardIcon` chain into a local, or extract the card lookup into a helper. Either would touch logic whose exact behaviour matters. The existing comments say that crop names must be built the same way in both branches, because the renderer looks them up by exact string. A pure rename keeps that risk at zero. It also leaves a small, easy-to-review step that any later cleanup can build on. The existing comments stay as they are, since they still describe the code correctly.

The main thing to check is name collisions. C# does not allow a local to reuse a name that is already in scope in an enclosing block. So I need to confirm that `cardIndex`, `iconCopyGO`, `frameCopyGO` and `enemy` are not already declared elsewhere in this method, including in outer scopes. The compiler will reject such a clash rather than silently shadowing, which makes this easy to confirm. I also need to make sure no use of the old names survives outside the blocks I'm editing. The variables are block-scoped, so there probably isn't any, but I'll search the method to be sure.

Nothing outside this method depends on local variable names, so no other file needs to change. Any test should confirm that behaviour is identical. The crop name for a player icon should still be monsterId, then the element, then skinId, concatenated with no separator. The object passed to `AddRenderIconData` in the clone branch should still be the icon copy, not the frame copy. The frame copy should still be its child at the same local position. Enemy icons should still be keyed by monsterId alone.